In the player sampling and Airborne flagging code, several local variables have misleading names. The character-data out values are called dataObj and machine, and the captured head of the Offenses list is called library. The names should describe what each value holds, so that a reader can follow the sampling and new-offense detection without guessing. Behaviour must stay exactly as it is.

In the sampling block, TryGetCharacterData fills two out variables. The first is cast to Character, and the second is never used in the lines I am touching. Calling them dataObj and machine says nothing about either. Probably the first is the character object and the second its character data, so I rename them characterObj and characterData. In the Airborne reporting path, the local named library holds p.Offenses[0], or null when the list is empty, captured before FlagOriginal runs. It is then compared against the new head to decide whether this call created an Airborne offense. The comment above it already calls this "the head", so previousHead matches the comment and makes the comparison read plainly.

This is a pure rename of locals, scoped to their blocks, so nothing outside them needs to change. I keep the null-component and failed-lookup early returns, the null check on the Character cast, and the comparison by reference, including the empty-list null case. No new test is needed. The existing behaviour to hold is that AirborneOffense is set only when a different head with Detector "Airborne" appears, and is null when the flag is dropped.